The registry read that loads the anonymous-report preference stores its key in a cryptically abbreviated local named `subK`. Rename it to a descriptive name so the analytics-setting code is easier to read. It is part of a wider cleanup of terse local and helper names, with no change in behaviour.

Right now the code opens `SOFTWARE\Dratedex\MO2` under HKLM read-only through `RegistryHelper.SafeOpenSubKey` and holds the result in `subK`. If that is non-null, it reads `AllowAnonymousReport` via `SafeGetValue` and converts it with `Convert.ToBoolean` into `AllowAnalyticsTracking`. Any exception falls into the existing catch. The abbreviation `subK` says nothing and reads like a typo. Elsewhere in the same cleanup, `p` becomes `program` and `getLast` becomes `getLastLogNumber`, so I want consistent, self-describing names.

I'll rename the variable to `subKey` and leave everything else as it is. The key path, the read-only flag, the null check, the value name and the conversion stay the same. The variable is local to this try block, so only its three uses need updating and nothing outside is affected. Pulling the read into a helper or wrapping the key in `using` would go beyond a pure rename, so I'm leaving both alone. No new test is needed beyond the project compiling. A check that `AllowAnalyticsTracking` follows the registry value would still cover this path.